When the game-over screen counts a result up from zero, some values run past the real number. A time of 9 tenths ends at 1.0 instead of 0.9, and the same happens to a newly beaten best. The count-up should stop exactly at the stored result.

The count-up loop adds a step n to i on each pass. n is the largest power of ten that fits the gap, capped at a million. The check that picks n divides results_loc[count] + 1 - i by n * 10. With the extra 1, a gap of 9 is treated as 10, so n becomes 10 and i jumps past the target. Gaps of 99, 999 and so on overshoot the same way. The code for the bests, which reads results_loc[count-9], has the identical +1. That is why the beaten best shows the wrong value as well.

The fix is to drop the +1 in both places and keep the rest of the loop. Without it, n never exceeds the remaining gap, so i lands exactly on the result. A gap of exactly 10 still takes one step of 10. The first code comment describes the step rule with the +1, so it needs updating to match. The game-over test should set up a time of 9 tenths, which probably needs an extra half-second wait. It should then assert that time_var and time_best both read "0.9" and that the saved prefs string starts with "1*0*9*".